The Commerce Plus integration services are hard to read because of typos and cryptic local names. In the product service, the constructor parameter for the Commerce Plus configuration is misspelled, and the loops that reset the sync flag after a successful batch use a bare `i`. The order, kit and city code has names like `qtGrd`, `ogoIxvinia`, `quantidadd`, `d`, `t` and `c`. The stock calculation also wraps the stock quantity in a redundant conversion. Please tidy these up so the code says what it means, with no change to what the integration sends or records.

In the product service the constructor takes `confiCommercePlus` and assigns it to `_configCommercePlus`. That is a plain typo, and I'll fix it to `configCommercePlus`. The parameter type is unchanged, so resolution by type is unaffected. I still want to check that nothing constructs `ProdutoService` with named arguments, because a caller that does would stop compiling. The two loops that run after a successful request go over `listProdutos` with `i`. Each one parses `sku` back to an int and finds the matching `produtosIxvinia` record to clear its sync flag. An index-style name on a batch item is misleading there, so I'll call it `itemLote`. The parse, the `Find` and the null check stay exactly as they are.

Both `MontarJsonProduto`-style builders and `MontarJsonEstoqueProduto` call `CalcularEstoque(Convert.ToInt32(produtoIxvinia.QuantEstoque))`. I want to pass `QuantEstoque` directly. That is only a pure cleanup if the type of `QuantEstoque` already matches the parameter of `CalcularEstoque`. If `QuantEstoque` is a decimal and `CalcularEstoque` takes one too, then dropping `Convert.ToInt32` removes its rounding step. Fractional stock would then reach the API differently. So before settling this I need to check the property type and the `CalcularEstoque` signature. The clamp of negative results to zero stays in both places, and the comment about negative stock still holds.

The same readability pass covers the other services. In the kit expansion, `qtGrd` becomes `itemKit`, `ogoIxvinia` becomes `codItemKitIxvinia` and `ogoCommercePlus` becomes `codItemKitCommercePlus`. Elsewhere, `quantidadd` becomes `quantidadeProduto`, `d` becomes `item`, `t` becomes `obsPedido` and `c` becomes `cidadeIxvinia`. In one service `idSite` holds the client object, so it becomes `clienteSite`. A temp that is returned straight away gets inlined. None of these touch the arithmetic: a part's quantity is still the kit line quantity times the part quantity, and its total is still unit price times that quantity.

Tests should pin down three things. After a successful batch, each product whose `sku` parses to its `Codigo` still gets its flag reset. The stock sent for negative, zero and positive `QuantEstoque` should be unchanged, and if the type is decimal, a fractional value needs its own case. A kit order should still produce the scaled part quantities and totals.